TIFF metadata handling doesn't agree on the names of its tags. The encoder refers to the ICC profile tag by one name and the metadata reader by another, and the XMP tag has the same mismatch. The project needs one consistent set of tag names so the codec builds and encoding and decoding use the same definitions.

When the encoder writes the ICC blob, it adds a TiffTreeEntry with TiffTypes.Undefined, the profile length and the profile bytes, keyed by TiffTags.InterColorProfile. The metadata reader, TiffMetadataIo, already switches on TiffTags.IccProfile, and for XMP it uses TiffTags.XmlPacket while the encoder uses TiffTags.Xmp. The tag table is being defined fresh with IccProfile = 34675 and Xmp = 700. So I'm standardising on the short names, with a doc comment on each recording its spec name, rather than keeping two names per tag. The encoder's Xmp usage already matches. Only the ICC reference has to move to IccProfile, and the reader's XmlPacket has to become Xmp.

The tag number and the Undefined type stay the same, so the bytes written should not change. I'd still look for any other uses of the old names in the remaining TIFF code. A round-trip test should pin this down: encode an image with ICC and XMP set, decode it, and check that both blobs come back identical, with the ICC stored under tag 34675 as UNDEFINED.